The CAD-import helper methods carry a lot of dead weight that makes them harder to read and review. ConvertDbArc2GeoArc3d pre-declares a null result and a `reverse` flag that is never used. FootsToUnits ends in a stray double semicolon. GetAngleToArc zero-initialises a variable only to overwrite it. The attribute lookup casts an AttributeReference to DBText just to read TextString. The same patterns recur in the sibling CADMonomer classes. I want these methods tidied so they say only what they mean, with every method returning exactly what it returns today.

Right now ConvertDbArc2GeoArc3d declares `cirArc` as null and a `reverse` bool set to true that nothing reads. It then builds a CircularArc3d from EndPoint, the midpoint at the average parameter, and StartPoint, and returns it. The reversed endpoint order is deliberate, per the comment about CATIA, so that order has to stay exactly as it is. I'll return the new arc directly and drop the unused flag. FootsToUnits only needs its extra semicolon removed. In GetAngleToArc I'll declare `angle` at the point where it is computed and use the plain `Math.PI` like the rest of the line. The formula and the rounding to 4 places don't change.

The attribute lookup is the one spot where I'm touching a type. The query already casts each object `as AttributeReference`, and AttributeReference derives from DBText, so `ids.First().TextString` compiles and reads the same property without the intermediate cast. A nuance here: if an element were null because the `as` failed, both forms would throw a NullReferenceException, so behaviour doesn't shift. That makes the old comment explaining the cast obsolete, and I'll drop it.

The same tidying applies in the sibling classes, and I'll apply it there too. That covers the private ConvertDbArc2GeoArc3d in the Column namespace, the line-creation helpers, the path and block-name helpers, and the loops that collect points and rebuild Point3d from separate X/Y/Z values. Several BlockReference branches also open a BlockTableRecord that is never used, and I'll remove those reads. Dropping that GetObject call is the one change worth a second look, but it opens for read only and the result is discarded. I'd check with a test that converting an arc keeps EndPoint as the start and StartPoint as the end, that 1.0 ft still gives 304.8 mm, and that a quarter arc of radius 1 gives 90.